Two things in the encrypted backup service need fixing. Machine-bound backups are encrypted with a key derived only from the user name, machine name and a fixed seed tag. None of these are secret, so the key should also depend on something random that exists only in the current user's profile. Backups made the old way must still restore. Separately, when a portable restore fails partway, overwritten files are put back, but files the restore newly added stay behind, leaving the data folder mixed. A failed restore should leave the folder as it was before.

Today the machine path builds its key in DeriveKey from a seed string of Environment.UserName, Environment.MachineName and _format.KeySeedTag, stretched with PBKDF2 over the envelope's salt. The header comment names only these three inputs, and nothing else feeds the key. Anyone who knows those three values and has the envelope has every input to the key. I want a per-user random value that never travels with the backup. The natural home for it is the user's local application data folder.

My plan is a small LoadProfileSecret helper. It resolves LocalApplicationData, creating the folder if needed, and looks for FortuneKit/backup.key inside it. If the file exists, it returns the bytes. Otherwise it generates KeySize random bytes and writes them with FileMode.CreateNew, so an existing secret is never overwritten. On non-Windows systems it sets UnixCreateMode to user read and write, so only the owner can read the file. DeriveKey appends the Base64 of that secret to the seed. I keep the seed string and PBKDF2 call as they are rather than inventing a second derivation scheme. That keeps the change small and means the old key is just the same call without the suffix.

Compatibility drives the shape of DeriveKey. It gets a withProfileSecret parameter that defaults to true, so encryption always uses the new key. In the machine decrypt path, I first try the new key. If AesGcm throws a CryptographicException, I try once more with withProfileSecret false and let that second exception propagate uncaught, as the old code did. I considered a version marker in the header, but the envelope layout is shared with the portable path and fixed. A retry keeps old files readable without touching the format. One edge case: decrypting a pre-change backup may create the secret file as a side effect. That is harmless, because the same secret is then used for every later backup. The doc comment must be honest that losing this file makes newer machine-bound backups unreadable.

The restore problem is in the portable copy loop. For each staged file it checks File.Exists(target) and, if true, copies the original into the rollback folder under the same relative path. The catch block copies everything in rollback back over the target. A target that did not exist before is never recorded, so after a failure or cancellation it survives as a new file mixed into the old data. I'll keep a created list. When the target is absent, I add its path to the list before copying. In the catch block I delete each listed path that exists, then restore the saved originals as before. A path lands in one list or the other, never both, so the order doesn't matter. The exception is still rethrown.

The header comment also needs updating to mention the profile secret and the noting of added files. The tests need care because the secret now lives outside the temporary root. On Unix, LocalApplicationData follows XDG_DATA_HOME, so the test constructor should point it at a per-test folder. Otherwise tests would share, and write into, the real profile.

Tests should pin down three things. First, a machine backup restores under the same profile. Second, after switching XDG_DATA_HOME to another folder with the same user, machine and seed tag, restoring throws a CryptographicException, showing the names alone no longer open it. Third, worth adding: a portable restore that fails after writing a file absent from the target leaves no trace of that file. An envelope made with the old derivation should still restore through the fallback.